The helper that turns a bits-per-second value into a display string for the Rx and Tx rate columns is called GetBitSize. That name suggests it measures a size, not that it formats a rate. Rename it so the name says what it returns. Behaviour must not change.

Right now GetBitSize takes a double and returns a string. It starts from "0 bps" and picks a unit from the thresholds, with the first check at 1000000000. The periodic update is its only caller I know of. For every entry with a non-empty bdAddress, and only when elapsedTime.TotalSeconds is above zero, it computes bytes times 8 divided by elapsed seconds. The result is stored in bitRateCurrentRx and bitRateCurrentTx, and then the byte counters are reset. The name misleads, because the input is a rate and the output is formatted text. FormatBitRate says that directly. This fits the wider naming cleanup where a property is being renamed to ExecutableFolder.

This is a pure rename. I leave the parameter name bitCount and the threshold logic alone, so the output strings stay identical. The method is private, so callers can only be inside this class. I'll still search the class for any other GetBitSize references so the build doesn't break. A quick check is enough: the Rx and Tx columns should show the same strings as before for the same traffic.